The fork anchor keeps its direction state in a private boolean named `b`. The name says nothing about what true means, so anyone reading `GetNextPath`, `SetRotation` or the command handlers has to find the doc comment to learn that true means left. The field should get a self-describing name so the fork's logic reads clearly. Behavior must not change.

EndPointFork holds a private bool `b`. Awake sets it to false and then calls SetRotation. The two handlers guarded by CommandNumber == 1 and CommandNumber == 2 assign it from v1 or v2 and call SetRotation again. GetNextPath returns `left` when it is true and `right` otherwise, and SetRotation picks leftRotation or rightRotation for the child image by the same test. The only place the meaning is spelled out is the summary comment saying true takes left. I'm renaming the field to `isLeft` so every use states that meaning at the point of use. I considered swapping the bool for an enum, but that would change how v1/v2 assign into it and add more than this needs. The rename is purely internal.

The field is private, so nothing outside the class can refer to it. I still need to catch every read and write inside the class, which are Awake, both handlers, GetNextPath and SetRotation, so it compiles. The default of false, meaning right, stays the same. Existing behavior checks should still pass unchanged: a fresh fork returns `right`, and setting it from v1 when CommandNumber is 1 flips both the path and the arrow rotation.